Several auth data-access classes hard-code the response codes "E0003000" (session timeout) and "E0000000" (success) as string literals in their automatic re-login logic. If a code changes or a copy gets mistyped, the classes silently disagree. These checks should refer to the code definitions shared through the response model, so every request behaves the same way.

Right now the delete handler sends the request through InternalRequest with the delete list and forceDelete. It compares response.Response.ResponseCode against the literal "E0003000". On a match it saves the session ID and tries one re-login through LoginDA. It then throws clsSessionTimeoutReLoginException when the login Response is null or its code is not the literal "E0000000". The same literals are copied into the user, subdomain, group, domain, domain-config and vpnterm-modify handlers, so one code is repeated in many places. That is the weakness I want to remove.

I'll use the clsResponse constants RESPONSE_CODE_SESSION_ID_NG and RESPONSE_CODE_OK instead of the literals. I assume they hold the same strings, and that needs a quick check, because a different value would quietly change when retries happen. The Japanese comments, the null check and the exception message stay as they are. Some files qualify the name as DataModel.Auth.clsResponse, while this one uses plain clsResponse, which is probably already in scope. The other handlers not covered here should get the same substitution. A test should show that a timeout response still triggers exactly one re-login and resend, and that a failed login still throws.